The application starts with the Sage connection type set to Direct, but it should connect through ODBC by default. The entry-writing code that decides whether to open a transaction also tests against Local. Both should treat ODBC as the connection type that runs without a transaction.

Today the static Program.SageConnectionType field starts as SageConnectionType.Direct. In the process form, the code that inserts the ecritures opens a SageTransaction whenever the type is not Local. It commits after the last insert only under that same test, and it rolls back in the catch block if a transaction exists. I am changing the default to SageConnectionType.ODBC. The no-transaction path is then keyed to ODBC, so both type checks, the open and the commit, have to compare against ODBC instead of Local, or the open and commit decisions would drift apart. The comments should describe the two cases as a SQL Server connection and an ODBC connection. Any other code that still tests Local or Direct probably needs a look too.

The edge case matters. On ODBC, sageTransaction stays null, so entries inserted before a failure stay in the database. A test should pin both paths. With the default ODBC type, no transaction is created. With a type other than ODBC, one transaction is committed after every entry is inserted. While I am in the Program file, I am also dropping usings that look unused: Virement_100.Reports, Pro.Localization, UltraWinToolbars, Pro.SPF and System.Deployment.Application. The build will confirm that nothing there still needs them.